The game's startup code still uses old names for scenes and input groups. It calls Framework.Gfx.CEngine.GetScene with values like eScene.SkyRender, MainRender, BloomExtract and BloomCombine, and it enables the GeneralMenu and GameMenu input groups on the first reader. The rest of the project is moving to one shared set of scene ids and input groups, and menus, the chase camera and bots already use those ids. Startup should use the same ids, so the render chain, menu input and chase-camera input all refer to the same scenes and groups as everything else.

In Game1 today, initialization enables two input groups on CReader.First(), GeneralMenu and GameMenu. It then wires up four scenes: a sky render into an HDR target, a main 3D render into an HDR target with depth and anti-aliasing, a bloom-extract pass that post-processes scene1, and a bloom-combine pass that merges scene1 and scene2. Every scene is fetched through the Framework.Gfx.CEngine.eScene enum. Other classes are being moved to GetScene((int)ESceneId.X) and to the TAction.EGroup values GUI and CHASE_CAMERA_CONTROL. Once that happens, the startup code and its callers would no longer agree on which scene or group they mean.

I map each old name by what the scene does. MainRender becomes ESceneId.MAIN, because the chase camera now creates its camera in MAIN. BloomCombine becomes ESceneId.SCREEN, which is where CRaceResultsWindow, CMainMenu and the other windows now draw. BloomExtract becomes ESceneId.BLOOM. The sky render slot maps to ESceneId.CAR_PREVIEW. That one is the least obvious, so I need to check that the render order and what draws into that scene still make sense. I'm casting to int to match the other callers; I'm not adding an overload that takes the enum directly.

For input, GUI replaces the general and game menu groups. CChaseCamera clears CHASE_CAMERA_CONTROL when it is torn down, and the second reader's setup menu toggles GUI on open and close. Enabling both groups on the first reader at startup therefore matches how those classes expect the groups to be used. CReader sizes its group array from Enum.GetValues on TAction.EGroup, so any group value can be indexed safely. Still, the old enum members should probably be removed everywhere at once, so that nothing keeps registering actions in a group that never gets enabled.

For checks, the project should build with no references left to eScene or the old group names. At runtime, the bloom chain should still feed scene1 into both post processors, with the texel step based on rtp2's size. The main menu should respond to the first pad on the SCREEN scene, and chase-camera controls should work as soon as a race starts.